Window result values are referred to under many different names across the UI code: YesButton, Yes, Accept, kButtonYes, UI_BUTTON_YES, BackKey and others. The material item bag window compares against YesButton in its detail-window callbacks. These comparisons need to use the single canonical WindowResult naming that the rest of the UI is being moved onto, so that the windows agree with each other and compile against one enum.

In the material select item bag window, each of the four callbacks passed to MaterialSelectItemDetailWindow.Create checks `res == GameConstants.WindowResult.YesButton`. On a match it reactivates this window and either the skill select window or the NPC select window. Other windows in the project use different names for the same confirm result. That spread is the problem. The consistent target across the other windows is YES for confirm, NO for decline, Back for the back key, and upper-case names such as VERTICAL and NORMAL for focus modes. So I'll rename YesButton to YES here rather than add an alias, because an alias would keep the duplication alive.

The branches and the SetActive calls stay exactly as they are. Only the enum member name changes, so if YesButton and YES mean the same confirm value, behaviour should be identical. I still need to check that MaterialSelectItemDetailWindow actually reports YES on confirm now, or the reactivation would silently never run. I also need to look for any remaining YesButton references in other files. A useful test opens the detail window from each of the skill and NPC paths, confirms, and asserts that this window and the matching select window become active again.